Every place that builds an operator figure, such as the player prefab's team models and the menu's idle operator, has to remember to attach its appearance from the catalog by hand after building the rig. That is easy to forget and leaves a bare skeleton with no look. Building a figure should give it its appearance as part of the same step.

Right now OperatorFigure.BuildRig(parent) makes an "Operator" child, fills its bones and calls SetBones on the OperatorRig, and that is all it does. Each caller then adds an OperatorAppearance itself and uses Serialized.Set to fill in "definition". PlayerPrefab.TeamModel passes Definition(team), and the menu scene passes OperatorCatalog.Load()?.Get(0, 0). Both repeat the same two steps, and that repetition is how a figure ends up without an appearance.

I will replace BuildRig with Build(parent, definition), so the appearance is attached inside the builder and set on the same GameObject as the rig. Only then does the method return. I am replacing BuildRig rather than keeping an overload, so no caller can still get a rig with no appearance. Both callers then drop their own AddComponent call. The menu can still pass a null definition when the catalog doesn't load. Build sets it exactly as before, and OperatorAppearance should probably still handle null the way it does today. A test should build a figure and check that one OperatorAppearance sits on the rig's GameObject and holds the definition that was passed in.